When a selected order is sent, the transport order always carries the placeholder note "moje note" instead of the note the user typed. The payment and delivery choices made on the page also don't end up on the order. Sent orders should carry the user's actual note, payment and delivery.

In the send path, once the selected order's branch runs, the code assigns a continual local ID and builds the transport order `to`. It fills in the warehouse code from `DI.DI.VM_APP.Warehouse_Kod`, sets an empty delivery address, and then hardcodes `to.Note = "moje note"`. That is leftover test text, so every order reaches the backend with a fake note. The payment and delivery the user picked live in the view model's `OrderPayment` and `OrderDelivery`, but nothing copies them onto `ord` at this point. The comment I'm adding says `SaveNeeded` stores them the same way, so I'm probably mirroring that behaviour rather than depending on an earlier save having happened.

I'll assign `ord.Payment` and `ord.Delivery` right at the start of the `isSelected` branch, before any later code reads them. I'll also replace the literal with `OrderNote`. I'm not touching the `GetOrderNoteJSON` call or the quantities it relies on. If the user leaves the note empty, it should go out empty, not as a placeholder. A test should send a selected order and assert three things: the note matches `OrderNote`, and the order's payment and delivery equal the page's values.